Foreign-key lookups during import fail in two cases. For combo fields (FkTypeId "310"), a value that contains spaces never matches its a4combo entry, even though the stored text is compared with its spaces stripped. For composite-key lookups, any key part whose value is null never matches an existing row. Both cases should resolve to the existing record instead of failing or creating duplicates.

For a combo relation, the query compares replace(inhoud, ' ', '') against fieldValue.ToString().Quote(). Only the column side loses its spaces, so a value like "Ja nee" is compared with "Janee" and never matches. cid comes back as -1 and the failure branch runs. The fix is to strip spaces from the value the same way, with Replace(" ", "") before Quote(). Trimming alone would not be enough, because spaces inside the value also count. One edge case: a value that is nothing but spaces becomes an empty string, and it now matches any entry of that combo whose inhoud is blank, which is probably right.

In the dictionary branch, each key part is joined into insertData as "key = " plus the result of FormatFieldContent. When that function returns the literal "null", the condition reads "= null". That is never true in SQL, so lookups on composite keys with nullable parts always miss. I keep the formatted value in a local variable and write "is null" when it equals "null", otherwise "= value". This relies on FormatFieldContent returning exactly the lowercase string "null" for nulls, which I still need to confirm. Tests should cover a combo value with inner spaces and a composite key that has a null part.